The generic pair class we send to the server is called `ix<K, V>`. The name says nothing about what the class holds, so every call site that builds a list of id/flag or code/flag pairs is hard to read without opening the model. This file's group, rights, shop, warehouse and virtual-warehouse saves all use it. The class should carry a descriptive name, and every user of it across the controls should follow. This is a rename only: what gets sent to `DB.Call`, and how, must stay the same.

Here the pairs are built inside `ForEach` callbacks. For `#group_list` and for the shop, warehouse and virtual-warehouse lists, each changed option adds a pair of its integer `value` attribute and 0 when checked or 1 when not. For the rights tree, a node adds its string code and 1 minus the checked flag, but only when that differs from its `oval`. The lists then go to calls such as `setting.EmployeeRights.changeShopRight`. The only problem is the class name `ix`. It is unclear and tells a reader nothing. The model's own doc comment already calls it "a key and its value", so `KeyValueItem` fits and matches the `Key` and `Value` properties.

I'm renaming the type rather than adding an alias or a subclass. A `using` alias per file would leave the cryptic name in the model and spread the indirection around. A derived class would leave two names for one concept. A straight rename keeps one type with the same constructor signature. Every `new ix<...>(a, b)` becomes `new KeyValueItem<...>(a, b)` with the arguments untouched, so the flag arithmetic, the `changed` selectors and the `pars.Count > 0` guards stay exactly as they are.

Other controls need the same edit in their construction sites. That includes the other rights control, widget ordering, logistics hide lists, provider priority, custom attribute and label updates, and position insert/update. The model class and its constructor are renamed too. The property names do not change. That matters if the pairs are serialized by property name before reaching the server, which probably is how `DB.Call` handles them, so the wire format should stay the same. I still need to search the whole project, including any reflection- or name-based code, for remaining `ix<` references.

Nothing about behavior changes, so the test is compilation plus a check that the payload is equal before and after. A useful check saves one changed shop option and one rights node. It then confirms that `changeShopRight` receives the same key and value pair, including the inverted 0/1 flag, and that unchanged rights nodes are still skipped.